The lambda-lifting function transform is out of step with the rest of the compiler. It selects instructions and lambda operators through names that other passes no longer use, so lambdas inside ordinary expression instructions are probably never turned into functions. Lambdas in those instructions should be lifted again, using the same instruction, operator and visiting names as the other transforms.

Today the transform loops over ftd.codeBlock.Range and only looks at SETARG instructions that have an Expr. On each one it walks the tree with VisitingStrategy.Preorder and calls ConvertLambdaToFunction on nodes whose operator is LambdaExpr. The callback returns false for those nodes, so the walk does not go into lambda bodies. When something changed, the unoptimized expression is replaced with a copy of the rewritten tree. Other passes now test InstructionTypes.II_EXPRESSION, OperatorTypes.OP_LAMBDADEFSTART and VisitingStrategy.ParentFirst, so this file's filter and operator test probably miss the lambdas they are meant to find.

I'll switch the filter, the visiting strategy and the operator test to those names rather than add aliases to the enums, which would leave two names for one thing. ParentFirst keeps the preorder meaning: an outer lambda is converted before its body, and returning false still stops the walk there. Nested lambdas are probably handled when the new function goes through this transform, which still needs a check. I also need to check whether any other instruction type can still carry lambdas. A test should lift a lambda from an expression statement, cover a nested lambda, and confirm that the unoptimized tree matches the rewritten one.